The helper that waits for a modal dialog to appear and then acts on it is copied privately into RecebimentoTests and FiscalTests. A new DadosTests case for the payment dialog in Caixa.VerificarRecebimento needs it too. The helper should live in one shared place that every test class can call.

Today RecebimentoTests and FiscalTests each define an identical private Quando(Of T As Form). It starts a Timer at a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and runs the action once. The timer is returned to the caller. A third copy would be needed for the DadosTests check that VerificarRecebimento writes the caixa row with the date as text. Instead I am moving one copy into the Ambiente module, which is public, so the helper becomes visible to all test classes without qualification. I am deleting both private copies so that no class shadows the shared one.

Behaviour stays the same: the action still runs only once, and only on a visible form. The new test closes frmFormasPagtoDireto through the helper. It then checks the caixa row text and the lookup by ConsultarCaixaPorRecebimento for today's date.